The "Find Better Value" alien error for "no PQ created" (history item 4043) is logged at the full history-item level, with the Normal special indicator, whenever the retry is not kept. It should be logged as informational only, with no special indicator, whatever the retry outcome. These are diagnostic events and should not clutter the main work history.

Today HistoryItemFindBetterValueErrorAlienNoPqCreated registers itself with ItemClass set to WorkHistoryItemClassEnum.HistoryItem and SpecialIndicatorEnum.Normal. Its record path chooses the class from keepTry: Info when true, HistoryItem when false. So a failed attempt with keepTry false shows up as a full history entry. The same pattern appears in the sibling Find Better Value alien error items, such as NoPrice, NoLowerPrice and BadSegmentStatus. Those are being moved to Info and None together with this one, so the family stays consistent.

I change the constant ItemClass to Info and the constructor's indicator to None. I also make the false branch of the record call produce Info. I keep the keepTry parameter and the conditional so that callers and the method signature stay as they are. The conditional now returns Info on both branches, so it could be simplified later. The comment above it still says false records HistoryItem, so that comment needs updating to match. A test should check three things: Id 4043 registers as Info with SpecialIndicatorEnum.None, and a record call with keepTry false produces Info.